The diagram loading and saving code calls GlobalLog.Instance.Trace with bare integer severities such as 5 and 90. A reader cannot tell what a number means, and nothing stops a value that matches no real level. I want these calls to state their severity by name, in line with the rest of the DSModel code. Logged output should stay exactly the same.

In this file the Trace calls pass their level as a literal int. The catch block that reports a reference that could not be saved uses 90, logged as "Logic error" with the originUid. The traceDetail and traceBrief helpers both use 5, logged as "Info" under "DSModel/DiagramLoader". Other DSModel sources use the same numbers: 70 for low-severity logic errors, 80 for a failed folder delete, 90 for host failures, 5 for info. They are being moved to the named members of Log.Level in the same pass, so this file should use those names too. Otherwise it becomes the odd one out.

The mapping I follow is 5 to Log.Level.Info and 90 to Log.Level.HighSeverityError. I still need to check that the enum's underlying values match those numbers, so that log filtering on level thresholds behaves as before. I also need to check that Trace has an overload taking Log.Level, or that the enum converts the way the call sites need. I use the short name Log.Level, which depends on the Diagnostics namespace being imported or resolvable here. One sibling file writes the fully qualified name, so if the short form does not compile here I will fall back to that. The category strings, messages and arguments stay as they are. The behavior to check is that each call still logs at its old numeric level.